Two persisted Pricing objects that share an Id are currently treated as equal even when their inventory, unit, duration, amount, name or number differ. Equality should also require matching field values, so an edited copy of a saved pricing no longer counts as identical to the stored one.

Right now Equals in Pricing short-circuits once both sides have a positive Id and returns Id == other.Id. A loaded pricing and a modified instance carrying the same Id therefore compare equal, and any code that uses equality to detect a change probably misses the edit. The field comparison (InventoryId, unit, duration, Amount via ==, name, number) only runs while at least one side is unsaved.

I want to keep the Id check only as a fast negative: if both are persisted and the Ids differ, return false. Otherwise I fall through to the field comparison. That way two persisted pricings with different Ids never compare equal, even if their fields match. Same-Id pricings now also need matching fields. The Amount comparison still depends on Money's == operator. GetHashCode probably needs a look. If it hashes only Id, it is not consistent, because equal objects can include an unsaved side whose Id differs from the other side's. Tests should cover these cases: same Id with different fields is unequal, same Id with the same fields is equal, different Ids with the same fields are unequal, and unsaved objects compare by their fields.